Clearing a document's KeyValuePairs does not tell anyone. Binding listeners get no notice, and the owning document is not marked as modified, so a save can skip the change. Clear should raise a reset notification and flag the document as modified, the same way other edits to the pairs already do.

Right now the Clear method on the key/value pair collection empties `_keyValuesPairsList` and `_keyValuesPairsDict` and then returns. It raises no ListChanged event, no PropertyChanged for the indexer, and never calls `ParentDocument.SetModified(true)`. A bound grid keeps showing the stale rows, and the document still looks clean, so a later save probably skips it. I plan to add three steps after both stores are emptied: mark the parent document modified, fire a single reset through `OnListChangedCollectionCleared`, and raise `PropertyChanged` for "Item[]". I want one Reset event instead of one removal per item, because that is the usual meaning of a clear and it keeps the count of listener calls predictable.

To test this, I'll create a training set and give its document a "Reviewer" pair. Then I'll save it, dispose it, and reload it from SQLite, so the document starts out unmodified and has real pair data. After subscribing to ListChanged, I'll call Clear. The test should check that exactly one notice arrives, that its type is Reset, and that `document.Modified` is true.